When reading input port 0 or 1 fails, the timer keeps firing while the error box is still open. Error dialogs then stack up one after another. Polling should pause while a failure message is displayed and resume once the user dismisses it.

Right now timer1_Tick reads port 0 and then port 1 with IMC_InputPort_ReadAll. If either call returns non-zero, it shows a modal MessageBox and returns. MessageBox.Show runs its own message loop, so WinForms timer ticks keep being dispatched while the box is up. If the hardware stays in a failed state, every tick re-enters the handler and opens another error dialog on top of the last one.

The narrowest fix is to set timer1.Enabled to false right before each MessageBox.Show and back to true after it returns, at both failure sites. That keeps the early return and the skip-port-1 behaviour. I'm choosing this over stopping the timer for good, because the demo should keep polling once the user acknowledges the error. I'll also update the summary comment to say polling pauses. A test should check that a persistent read failure produces exactly one dialog at a time and that polling starts again after it is closed.